Synchronized Outlook calendar items are recorded in the mapping store as if they were tasks, and synchronized Outlook tasks are recorded under the activity type. Anything that asks for "the task mappings" therefore gets appointments, and nothing finds tasks under the task type. We now want CRM data, such as the linked opportunity and address book entry, carried onto the right Outlook items. For that, each kind of item must be recorded and looked up under its own mapping type: appointments as appointments, tasks as tasks. The calendar and task synchronization must agree on this both when writing mappings and when reading them back.

The calendar synchronization class loads its existing mappings in fromMappings with GetMappingsByEntityType(OAStorage.EntityType.Task). It writes them back through AttachToMappings with the same type in three places: when a CRM appointment is pushed to Outlook, when an updated or deleted Outlook appointment is saved, and when a new one is saved. The task synchronization class does the same under EntityType.Activity. The types were probably assigned this way long ago and never revisited. That is harmless while each class only reads its own rows. It breaks as soon as code outside these classes, such as a routine copying opportunity and address book links onto Outlook items, queries by type and expects Task to mean tasks and Appointment to mean appointments.

I am switching the calendar class to EntityType.Appointment everywhere it reads or attaches, and the task class to EntityType.Task, including the ForAll filter in the task restore path. I could instead leave storage alone and have the new consumers ask for Task when they mean appointments. That would bake the confusion into every future caller, so I am fixing the names at the source. The comment in fromMappings must say Appointment. It also says RestoreOAppointment filters on EntityType 4, so I still need to check that this filter matches the Appointment value. If it does not, restores will silently miss rows.

Mapping rows already stored under the old types will no longer be found under the new ones, and that needs a look. Otherwise the first sync after the upgrade may treat every item as unmapped and duplicate it. Separately, this file may now bring in System.Threading.Tasks alongside AlvaFen.Database.EntityModel, so I am adding aliases that pin Task to the threading type and Reminder to the entity model's type to keep the references unambiguous. A test should sync one appointment and one task. It should then assert that each lands under its own mapping type, and that a second sync neither duplicates nor drops either item.